The joystick UI sends its entity and Lua messages as raw string literals: "VIRTURAL_STICK_CONTROL", "VIRTURAL_STICK_CONTROL_STOP" and "ENTITY_CANCEL_AUTO_MOVETO". A typo in any of them compiles fine and fails silently at runtime. These sends should refer to shared, compiler-checked message names, the same as other UI scripts, while the wire values stay exactly the same.

Right now UI_JoyStick hard-codes its message names in four places. It sends "VIRTURAL_STICK_CONTROL_STOP" to Lua when a drag ends and "VIRTURAL_STICK_CONTROL" to Lua on the first tick of a drag. It builds the cached move Message with "VIRTURAL_STICK_CONTROL", and stopAutoRunning sends "ENTITY_CANCEL_AUTO_MOVETO" to MainPlayer. The receiving side matches these names by exact text, so one stray character anywhere breaks joystick control with no compiler warning. The same kind of cleanup is going into UISelectMedicine, which moves to InterfaceMessageName, so I want this file to follow that pattern. These are entity-side messages, so they belong on EntityMessageName. I'm keeping the misspelled "VIRTURAL" identifier as it is. Correcting it would change what Lua and the entity handlers receive, and that would have to be a separate, coordinated rename.

I will check that EntityMessageName defines all three members. Each one must produce exactly the current string, because SendMessageToLua and the Message constructor still take the name as text. The caching of cachedMoveMessage and the lastDragState gating stay as they are. Only where the name comes from changes. A useful test checks that each EntityMessageName member equals its old literal. That way a drag start, a drag stop and an auto-move cancel still reach their handlers.